Today an ElementConfig can be registered into a LinkableCollection only with the collection's own group and subgroup. A config element that lives in a collection but belongs to a different group or subgroup cannot be built that way. Callers want to give the group and subgroup explicitly, with either unit enum, and still have the element added to the owner.

The owner-taking ElementConfig constructor chains to the Equipment-based constructor, passing null. It texts the name and takes the group and subgroup from owner.Group and owner.Subgroup, so a caller can never choose them. I want a sibling that takes explicit agroup and asubgroup IStrPtr values and converts each through ElementData.Text, as the existing one does. The owner is still null in the chained call, so the body adds the element with owner.Add(this), as the existing path presumably does. One question still needs a look: whether the base Equipment path tolerates null for this overload as it does for the current one.

Callers use both SomeEnum.Unit and Elements.Unit, so I also want a second overload that takes Unit and forwards through ElementData.ToSomeEnumUnit. That mirrors how ElementData already handles the two enums, and it avoids duplicating the Add logic. A test should check that the group and subgroup come from the arguments and not from the owner, that the element appears exactly once in the owner, and that both unit overloads yield the same unit.